Today the host's console only understands the mod's own commands, and anything else prints "Commande inconnue". To script a test the way a tester plays, the host console also needs to handle actions such as waiting, skipping time, moving a player, spawning, giving and using items, and crafting. A badly formed line should print a usage message and not crash the run.

Right now `Run` trims the line and skips it if it is empty or starts with "#". It echoes the line, asks `CommandManager.Instance.TryRunCommand`, and if that fails it just prints "Commande inconnue : " plus the whole line. I want the mod's commands to stay first. Only when they decline should the line fall through to a host-side command table. So I split the line on spaces and tabs, dropping empty entries, and pass the lowercased first word plus the full argument array. The unknown-command message now names only that first word. Host commands parse numbers with `float.Parse` and `int.Parse` and index arguments directly, so a missing or malformed argument throws. I catch `FormatException`, `IndexOutOfRangeException` and `ArgumentException`, together with the types derived from them, and print "Usage : " with the command and the exception message. Anything else still propagates, because a real bug shouldn't be disguised as a usage error.

The spawned player also needs a non-zero `m_playerID`, here 1. The player-related commands probably depend on having a proper identity. Tests should cover these cases: a mod command still wins, an unknown word prints the short message, and a host command with a missing or non-numeric argument prints the usage line and keeps running. Test setup also needs a way to reset world state between runs.